The card reconciliation form defines its own grid localizer, and the billing-slip form has another one. Each sets the process-wide grid text when it opens. Grid captions should come from one shared Portuguese localizer so that wording stays consistent across forms. The form also needs a logger.

At the end of its constructor, FormConciliacaoCartoes sets GridLocalizer.Active to a new CustomGridLocalizer that it resolves locally. The comment there says this affects every grid in the process, not only the grids on this form. So whichever form opens last decides the grid text everywhere. If this form's localizer differs from the one nested in FormGeraBoleto, the captions change depending on which form was opened most recently. I want both forms to point at FormGeraBoleto.CustomGridLocalizer. I could instead move the localizer to a neutral shared place. Reusing the existing nested class is the smaller step, although it ties this form to FormGeraBoleto. The local localizer class probably has to be removed in another file, and it is worth checking whether anything else refers to it.

The assignment stays after InitializeComponent, as the comment requires. I am also adding a static NLog logger for the class, created with GetCurrentClassLogger. A test should open this form and check that GridLocalizer.Active is a FormGeraBoleto.CustomGridLocalizer. It should also open both forms in either order and check that the grid strings come out the same.